In the Sudoku solver's single-position checks for boxes, columns and rows, the local variable that tallies how many cells in a unit still allow the current candidate is called `num`. In code that is all about digits, that name reads like a digit or cell value rather than a tally. The checks should read clearly as "how many positions remain for this candidate", with no change in behaviour, so the logic is easier to follow and maintain.

Each of CheckBoxSinglePosition, CheckColumnSinglePosition and CheckRowSinglePosition does the same thing. For every unit it resets a local tally to zero. It walks the unit's cells and, for each cell where candidateMap matches candidate, increments the tally and remembers the position. If the tally equals 1, it writes candidate into step.Board at that position and sets result to true. The tally is called `num`, which is easy to confuse with a Sudoku number next to `candidate` and the cell Value. I'm renaming it to `count` in all three methods so they stay consistent and say what the variable holds.

This is a pure rename. The reset to 0, the += 1, the == 1 test, the remembered rowID/colID and the writes to the board stay exactly the same, so behaviour can't change. I considered pulling the shared counting loop into a helper, but that would change structure beyond the naming issue, so I'm leaving it. The variable is local to each method, so nothing outside these bodies refers to it. No other files change alongside this one. Existing solver tests should keep passing: a unit with exactly one allowed position gets filled, and a unit with zero or several positions is left alone.